Chart colours in the generated Excel charts come out wrong. The series that should be red, such as the lower bound line and its data labels, appear blue. The series that should be blue, the upper bound and its labels, appear red. Black and grey settings may also not be applied as intended. The colours chosen in code should match what appears in Excel for every line, marker fill and data-label font, in this chart builder and in the other chart-building code that sets series colours the same way. Users read these charts to tell the bounds apart, so swapped colours mislead them.

Every colour in this chart routine is assigned by building a System.Drawing.Color with FromArgb and passing its ToArgb() result to an Office ForeColor.RGB property. This covers the main series line and fill, the trend line, the top and bottom bound series (St25 and St75), and the font fill of their data labels. ToArgb packs the colour as alpha, red, green, blue from the high byte down. Because FromArgb with three arguments sets alpha to 255, the value also comes out negative as an int.

Office does not read RGB that way. It expects the red byte lowest, then green, then blue, with the top byte zero. With ToArgb, red lands in the blue slot and blue lands in the red slot. That is why (255, 0, 0) shows as blue and (0, 0, 255) shows as red, while green (0, 153, 51) is distorted rather than preserved. Even black and the symmetric greys carry a stray 0xFF high byte, so their meaning to Office depends on how it treats that byte. I would rather not rely on that.

I can compute the correct integer in a few ways. I could write the byte shuffle by hand as R | G<<8 | B<<16, or add a small helper. However, the framework already has ColorTranslator.ToOle in System.Drawing, the namespace the code uses for Color. It returns exactly the 0x00BBGGRR layout that COM colour properties use. Using it keeps every call site a one-for-one replacement, keeps the readable FromArgb(r, g, b) literals, and needs no new code to maintain. For colours built with FromArgb, which are not known or system colours, ToOle just returns the packed BGR value. The system-colour branch of ToOle therefore never comes into play here.

The same pattern appears in other chart code in the project: the seriesN blocks, the single-series chart page, the Trend/Data/ModelForecast/TopBorder/BottomBorder builder, and the grey grN series. Those places need the same replacement, or they will keep swapping red and blue. Where a file writes fully qualified System.Drawing names, the replacement should stay fully qualified so no using directive is needed. After that, I should search the whole project for any remaining ToArgb() passed into an RGB property, so that no chart is left inconsistent. Other properties in this routine stay as they are, such as DataLabels.Format.Fill.ForeColor.Brightness, number formats and label positions.

Behaviour does change for existing charts. Any chart generated after this will show red and blue the intended way round. Anyone who grew used to the swapped colours will notice the difference, but the legend names (StTop, StBot) and the intended colour choices make the corrected version clearly right. Greys and black keep the same visible shade. They only lose the high byte.

For a test, I would pin down the integer conversion itself, since driving Excel in a unit test is heavy. Red (255, 0, 0) must become 255. Blue (0, 0, 255) must become 0xFF0000. The trend green (0, 153, 51) must become 51<<16 | 153<<8, and black must become 0. If an Excel-backed integration check is possible, I would read back Format.Line.ForeColor.RGB on the St75 series and on the label font of series 4 and confirm they equal the red value. That would catch any place still passing the ARGB form.